The grabbable pull interaction (the drawer-style object that slides along a local pull axis) breaks in two cases. If the object sits at the scene root with no parent, grabbing it throws a null reference. If the object is rotated relative to its parent, the pull axis does not match the frame its rest position is stored in, so hand motion maps onto the wrong direction. It should work correctly in both setups.

Both the grab setup and GrabbedFixedUpdate compute the world pull direction with transform.TransformDirection(pullDirectionLocal), which uses the object's own rotation. The rest point, however, comes from transform.parent.TransformPoint(initialPosition), so initialPosition is treated as parent-local. Those two frames only agree when the object has no rotation relative to its parent. Otherwise the dot product that turns hand offset into distance along the axis uses a direction the object does not actually slide along. The movement code later in the file probably applies the distance in parent-local space too, which still needs a look to confirm. Separately, transform.parent is dereferenced without a check, so an unparented object throws as soon as it is grabbed.

I will take the direction from transform.parent.TransformDirection so it lives in the same frame as initialPosition. When there is no parent, parent space is world space, so pullDirectionLocal and initialPosition are used as they are. The same expressions appear in both methods, and they must stay identical or the grabDistance baseline taken at grab time will not cancel out in later frames, and the object will jump. Tests should cover an unparented object, where grabbing must not throw and distance must follow world-axis hand motion, and an object rotated inside its parent, where pulling along the parent's axis should change distance one-to-one when sensitivity is 1.